The tests wait for streaming ticks in several ad hoc ways: loops of 50 tries with a 200 ms sleep, and a private helper in one test class that brings the streamer up and never detaches its handler. Tests that need a live stream should share one way of bringing it up and waiting, so they behave the same. The Market Eye test also needs the stream running before it starts.

Right now two tick tests loop up to 50 times, resubscribing "2885_NSE" or "26000_NSE" as quote3 and sleeping 200 ms between tries, until their tick arrives. Meanwhile the chart-screen test class has its own private StreamUp. It gets the streamer, hooks eve_TouchlineTick through a lambda, polls with BrokerServerTests.WaitFor while resubscribing 2885_NSE, and then returns with the handler still attached. Since SSLStreamer.GetStreamer probably returns a shared instance, every call leaves another lambda behind that sets a dead local on each tick.

I'll move StreamUp into BrokerServerTests as an internal helper. I'll keep the handler in a named Action<QuoteStreamingDataPOCO> so it can be unhooked once WaitFor returns. The chart tests and MarketEye_AppliesAChangedPickAtOnce will call it, the last one right after LoginDemo2. Both manual loops become WaitFor calls that resubscribe on each poll and stop once the tick is non-null, so the timeout lives in one place. The existing Assert.NotNull(tick) after each wait still catches a stream that never delivers. I should also check that WaitFor's limit is long enough to replace the old 50 × 200 ms budget.